The combat stats undercount the player's side. Damage the player deals, and damage done to the player, are left out of DamageDealt and DamageTaken, because only Allie is counted and the player's own faction is not. The player's hits and wounds should count alongside allies'. Neutre should still count in neither total.

Today the Damage branch of the event handler adds Amount to DamageDealt only when SourceFaction is Allie, and to DamageTaken only when TargetFaction is Allie. UnitFaction also has Joueur, Ennemi and Neutre. The player unit probably reports Joueur, so every hit the player lands and every hit the player takes is dropped. In practice the player is the main source of damage, so the totals come out badly low. Heals are handled separately and already count every event whatever its faction, so that branch stays as it is.

The fix is to treat Joueur and Allie together as the player's side in both checks. I could have compared against Ennemi instead, but that would quietly let Neutre into the totals, which the comment rules out. Listing the two friendly factions explicitly keeps Neutre and Ennemi out. A source-less damage event, where EnemyCube gets a null source, probably carries a default SourceFaction. Because Joueur is the enum's first value, such an event may now count as dealt, which still needs a look. Tests should check that Joueur-to-Ennemi damage counts as dealt, Ennemi-to-Joueur as taken, Allie still counts both ways, and Neutre adds to neither total.